The event handlers on this global editor dialog have cryptic names that say nothing about which control they serve. `_tb_ValueChang` is truncated and mentions a "tb" that isn't the trigger combo. `_cb_ButtonClick` doesn't say which combo it serves. Anyone reading the dialog code or the designer wiring has to trace the subscriptions to work out what each handler does. I'd like these handlers named after the control and event they handle, following the usual WinForms convention, with no change to behavior. That makes the shape/trigger interaction easy to follow and maintain.

Two handlers in this dialog are hard to read. `_tb_ValueChang` is subscribed to `_triggercomboBoxEdit.SelectedIndexChanged` and enables `_shapeComboBoxEdit` only when the trigger's SelectedIndex is greater than 0. It is also called by hand before ShowDialog so the shape combo starts in the right state. `_cb_ButtonClick` is subscribed to `_shapeComboBoxEdit.ButtonClick` and clears the shape's EditValue when the Delete predefined button is pressed. Neither name says which control it belongs to. The "tb" prefix is misleading next to `_tbAreaGuide`, and "ValueChang" suggests a value-changed event rather than a selected-index change.

I'll rename them to the designer convention of control name plus event name: `_triggercomboBoxEdit_SelectedIndexChanged` and `_shapeComboBoxEdit_ButtonClick`. I considered a more behavioral name, something like "update shape enabled state", with the manual call going through it. But the handler is still an event handler wired in the designer section, and the designer convention keeps the generated and hand-written parts consistent. The manual call before ShowDialog can stay pointed at the handler, passing the trigger combo and EventArgs.Empty as before. The bodies stay exactly as they are.

Every reference has to move together. That means the two method declarations, the two delegate constructions in the InitializeComponent region, and the direct call near the ShowDialog setup. The methods are private, so nothing outside this class should reference them. I'll still search the project for the old names in case a .resx or another partial file mentions them, because a missed reference would break the build.

Since this is a pure rename, the test is behavioral parity. With the trigger at index 0 when the dialog opens, the shape combo is disabled. Selecting a trigger past index 0 enables it, and going back to 0 disables it again. Pressing the Delete button on the shape combo sets its EditValue to null. A successful compile already proves all code references are updated.